When a tree node has no view of its own, the main window's F1 help should be the application help file kept in the store, InsightII.html under the ADF store path. Nothing pins this down in the tests today, so a regression could point users at a missing or wrong help page without anyone noticing.

The existing MainForm test selects the second tree node and checks that openFirmware is enabled. It then goes on to the per-level password checks. Nothing in it looks at the help the form offers for a node without its own view. The form probably keeps that help in a private HelpProvider field named appHelpProvider. For such a node, its HelpNamespace should be the application help file inside GlobalConstants.ADF_STORE_PATH.

The assertion belongs right after tree.SelectedNode is set to Nodes[1], where the node-without-view state already holds. No production code changes. Because the field is private, I reach it through reflection with BindingFlags.Instance and NonPublic, and that ties the test to the field name, which I accept. I compare with Path.Combine(ADF_STORE_PATH, "InsightII.html") rather than a literal string, so the separator and the store location come from the same source the form probably uses.